When exporting a report to PDF fails, the report page carries on as though it worked and marks the selection as done, so the user never learns what went wrong. A failed export should take the user to the error page and show the actual failure message.

Today the report page calls WebPedidos.ComandoSQL.ExportPDF with the ReportViewer, the mapped application path and the report type from Session["Gerais.TipoRelat"]. It ignores the result and then sets Session["Gerais.MensagemSeleciona"] to "OK". Any failure inside the export is lost. The rest of the application is moving to one pattern: put the message in Session["Gerais.MensagemErro"] and redirect to Erro.aspx. Erro.aspx is also changing so it shows only that session message instead of appending it to its existing label text.

I'll have ExportPDF return an error string, with an empty string meaning success, and check it here. The other option is to let an exception propagate, but a returned string fits a helper that already swallows its own failures. When the string is not empty I store it, redirect, and return right away, so "OK" is never written after a failure. ExportPDF's signature and body need to change to match, and any other callers probably need a look. A test should check that a failing export lands on Erro.aspx with the message and leaves MensagemSeleciona empty, and that a successful export still sets "OK".